The forms still reference the help and application types under the old BRASATEC.Desktop.Wpf.Application namespace. Those types are now expected under BRASATEC.Windows.Application. Until the references are updated, F1 help requests from this dialog, and from the other forms that use the same helper, cannot resolve. Those forms need to open the right help topic again.

In dlgAca_HelpRequested this dialog calls BRASATEC.Desktop.Wpf.Application.HelpProvider.ShowHelpTopic(HelpContextId) and then marks the event handled. The file also has a using directive for that same namespace. The helper is now expected under BRASATEC.Windows.Application, so both references have to point there. The behaviour stays the same: the dialog still passes HelpContextId, which is the id of the tab last selected, and still sets hlpevent.Handled to true.

I keep the fully qualified call and only change its namespace. I don't drop it down to a bare HelpProvider, because System.Windows.Forms also has a HelpProvider and the short name could easily bind to the wrong type. Several other forms need the same rename in their help handlers and cmdHelp_Click buttons, so I'll update them together. Anything else this file might pull from the old using still needs a look. A test should check that pressing F1 on each tab opens the topic for that tab and that the event counts as handled.